Edits a user makes to the plugin's settings file should take effect the next time the game starts. The file the plugin writes at startup must be read back on the following start, and a value that cannot be read, such as a word where a number belongs, must fall back to its default instead of breaking the setting.

I want a test for the round trip: the plugin writes its settings file at start, a user edits it, and the next start reads the edits. Restarting the host inside a test is heavy. `TWConfig.File` is assignable and `Cfg.Bind()` binds the settings against whatever file it holds. So after `Host.Start()` I copy the written file to a sibling path and make two edits. `GoblinDashChance = 0.3` becomes 0.5. `MimicChance = 0.1` becomes the word "often". I point `TWConfig.File` at a new `ConfigFile` on that copy and bind again. Then I check that GoblinDashChance reads 0.5 and MimicChance stays at its default of 0.1. Editing a copy leaves the started file alone. A `finally` restores the original file and binds again so later tests see the usual values.

The string replacements only work if the file writes those keys in exactly that `Key = value` form with those defaults, so I need to confirm the written text. A settings file a user already has on disk would also skew the results. Since some tests start the host themselves, a module initializer in the test helpers sets `BepInEx.Paths.BepInExRootPath` to a folder of the tests' own and deletes it first, before any test runs.